Several network response handlers in this GameLib service give local variables names that say nothing about their contents. Examples are `type1` for the value passed to the callback, and `msg1` for the resource-change array. Anyone reading these handlers has to trace indexes to learn what each holds. The names should describe the data, so the handlers read clearly. Behaviour must stay exactly the same.

In two handlers, slot 0 of the reply array goes to `ResourceUtils.RefreshResource`. Slot 1 is parsed, with `Str2Long` in one and `Str2Int` in the other, into a local named `type1` and handed to `callBack.Invoke`. The comment above the first handler already says slot 0 is the resource change. So the second value is the outcome the caller gets, not a type, and I'll call it `result` in both places. In `ReadOpenLockMagicDragion`, `msg1` is the first element of `msgData` and is passed straight to `RefreshResource`. Naming it `resources` matches that role and sits well beside the existing `enhance` for slot 1. I'm leaving the method name `ReadOpenLockMagicDragion` alone even though its spelling is unclear. Renaming a member could affect callers elsewhere, and this work should stay limited to locals.

These are purely local renames. There is no change in control flow, parsing, null checks, the `NetDef.SendType.Queue` send mode, or the `TaskChangeEvent.RefreshTaskModel` dispatch. Nothing outside the methods refers to these names, so no other file needs touching. The one thing to check is that none of the new names shadows a field or parameter in the same scope; the compiler will not flag a clash with a field. No new test is needed. Any existing tests covering these responses should pass unchanged, and the callbacks should still receive the parsed slot-1 value.